The other-cost dialog always saves its expense type as the hard-coded "2", and the furniture maintenance dialog does the same for its maintenance type. We want other dialogs to be able to reuse these forms and save a different type, without copying the whole save routine.

When the other-cost form saves, it opens a transaction and writes two values into the single row of m_EntityTableName just before saving. PExpensePropertyId gets m_EntityFKColValue, and PExpenseTypeId gets the literal "2". That literal sits inside the save handler, so a form that wants a different expense type has to reimplement the handler, including the transaction and the key read-back after TableDataSave. I will move the value into a protected virtual read-only property that returns "2". The save line then reads that property. A derived form overrides one getter and keeps the save flow. I prefer this to a constructor argument or a public setter, because the type stays fixed per form class and the user still cannot change it.

The furniture maintenance form hardcodes PropMaintenanceTypeId the same way, so it gets the same treatment. Behavior for both existing forms stays the same. A test should confirm that the base forms still save "2", and that a subclass override is what actually reaches the saved row.